In the flow data class, the loop that reads a flow's parameter child rows uses the meaningless local names `the` and `rr`. Readers have to stop and decode them. They should be renamed to say what they hold, and the behaviour must stay exactly the same.

Today the constructor takes the child rows through the "ApplicationFlowParam" relation into an array called `rr`. It walks that array with an index and copies each row into `the`. Then it reads `pname` and `pvalue` through DbUtil.Parse and adds them to `_params`. The names tell a reader nothing. I want `paramRows` and `paramRow`, so the loop reads as "for each parameter row". I am keeping the indexed for loop and the separately declared `k` and `v` rather than moving to foreach or inline declarations, so the only thing that changes is naming.

Behaviour must not move. GetChildRows still throws if the relation is missing. Hashtable.Add still throws ArgumentException on duplicate pname values, as the comments note. A test that builds a DataSet with the relation and two parameter rows should produce the same `_params` contents, and a duplicate pname should still throw. Similar meaningless locals elsewhere, like `foo` and `gau`, are getting the same treatment.